A story walk in a shot goes wrong in two cases. An actor whose walk has no start point should walk from where it stands toward the end point, facing the right way. The shot's decimal speed, such as "7.5", should be honoured on devices whose locale uses a comma as the decimal separator. The dialog that follows the walk should appear once the actor arrives.

The walk action reads startPoint, endPoint and speed with a bare float.Parse, which follows the device's current culture. On a comma-decimal locale like de-DE, "7.5" probably does not read as seven and a half, so the walk runs at the wrong pace. The fix is to parse with CultureInfo.InvariantCulture, since these values are authored data and not user input. The character's Defense setting is parsed the same way further down, so it gets the same treatment. The second fault is in direction. A missing startPoint is stored as the -999 sentinel, and the direction check compares endPointX against startPointX. For an actor to the right of the end point, the end point is always greater than -999, so it is set to face Right while it actually has to go left. I can't just test for the sentinel. The right reference is where the actor really is after any start position is applied, which is actorTransform.localPosition.x. Equal values still leave direction unchanged.

The test drops startPoint from shot 3's walk, sets speed to "7.5" and runs StartShot under de-DE. The culture and the attributes are restored in a finally block. After one second, E_TALK should be partway, between 2200 and 2300, with no DialogPopup yet. After three more seconds it should sit between 1500 and 1600, and the popup should be present.